When one of these connection methods gets the connection semaphore and then finds that the client is disposed or the token is cancelled, it returns the "token is cancelled" error but never gives the semaphore back. Every later call on the same client then waits forever and the connection is stuck. Whenever a call has acquired the semaphore, it should always release it on the way out, including on these early returns. Releasing must also not fail once the client has been disposed.

In all three methods the pattern is the same. We await `_connectionSemaphore.WaitAsync(token)`, then check `IsDisposed || token.IsCancellationRequested`, and only after that check set the "has been taken" flag. The finally block releases only when the flag is set. So if the token is cancelled right after the wait succeeds, or the client is disposed while we waited, we return with the semaphore held and the flag still false. Nothing releases it again. The comment above the wait covers the other path, where `WaitAsync` throws `OperationCanceledException`. That path is still correct: the flag stays false and we must not release.

The fix is to set the flag right after `WaitAsync` returns, before the early-return check. Ownership is then tracked from the moment we actually hold the semaphore. That creates a second problem. If we now release on the disposed path, `Release` probably runs against a semaphore that disposal has already torn down, which would throw out of the finally block. So the finally block should release only when the flag is set and `!IsDisposed`. Once the client is disposed, no further caller needs the permit. This also covers disposal that happens in the middle of an operation. The third method's flag has the odd name `semaphorHasBeenToken`. Its purpose is unclear from the name alone, so I'll leave it as it is and apply the same change.

Tests should pin down three things. After a call returns the cancelled error because the token was cancelled after the semaphore was acquired, a following call must still get the semaphore and not hang. A call made after disposal must return the error without throwing from the finally block. A cancellation that makes `WaitAsync` throw must not release a permit it never took.